The hashing helper returns the SHA-512 result as raw bytes read as UTF-8 text. Bytes that form no character do not come back, and NUL characters remain, which the desktop token then saves and sends on. Hashes should become plain, lossless text that survives storage and transport.

Today both `Hash` and the method after `HashWithSeed` compute SHA-512 over the UTF-8 bytes of the input. They then pass the digest to `Encoding.UTF8.GetString`. A digest is arbitrary bytes, not UTF-8. Invalid sequences cannot be decoded, so the string no longer matches the digest, and different digests can collapse to the same text. Zero bytes become NUL characters that travel inside the desktop token. Encoding the bytes with `Convert.ToBase64String` keeps every bit and yields only printable characters. Hex would also work, but base64 is shorter and built into the framework. I will also update the doc comment so the reason stays visible.

Any hash already saved in the old form will no longer compare equal to a new one. Where the desktop token stores or checks these values still needs a look. A test should decode the result from base64 and check that it equals the SHA-512 of the input's UTF-8 bytes. It should also check that the text contains no NUL and no replacement characters.